The teasing dialog code still points at the old teasing-category enum and pulls in the UI menus namespace, which the enum reorganisation leaves behind, so the project no longer builds. Teasing pop-ups should still show a random line from the right category in Teasing.xml.

SetRandomMessage takes Data.Type, looks it up in EnumUtil.TeasingDialogTypeHash, casts the result to TeasingDialogType and passes it to TeasingProvider.GetRandomTeasingByType. Teasing categories now live as TeasingType in Scripts.Utilities.Teasing, which this file already imports. So I only need to change the cast, and the Scripts.UI.Menus import can probably go. I'd rather not keep an alias to the old name, since that would leave two names for the same concept.

The cast is the risky part. The hash returns an object. If it holds boxed values of any type other than TeasingType, int or another int-based enum, the unboxing cast throws InvalidCastException at runtime even though the code compiles. I still need to check that EnumUtil stores TeasingType values, or ints whose order matches Bomb, FlipAll, EndLevel, Pause, Potion, TimeOver. I also need to check that GetRandomTeasingByType takes the new type. A test should call SetRandomMessage for every key in the hash and assert that the line comes from the matching group.